The certificate storage has three faults. Adding a certificate always copies its private key, even when the caller asks for it not to be copied. Removing by index can delete the wrong entry, or fail, if the list changes between the index check and the removal. When loading fails and the exception handler swallows the error, the storage is marked as loaded and then saved, which overwrites the file on disk with whatever is in memory.

All three should behave as intended. The private-key choice should be honoured, removal should be correct when the list is used concurrently, and a failed load must never clobber the stored file.

In the add path, the clone is made outside the lock by calling X509Certificate.Clone with a hard-coded true. That ignores the CopyPrivateKey argument the caller passes, so I pass that argument through instead. In the remove path, the index is checked under WaitToRead, then the read lock is dropped and WaitToWrite is taken. Another thread can shrink FCertificateList in that gap, so the RemoveAt could hit a different certificate or go out of range. I could restructure everything to take the write lock from the start. The smaller fix, which fits the existing shape, is to check the bounds again inside the write-locked block before RemoveAt and before setting FRebuildChains. If the index is no longer valid, nothing is removed.

In the load routine, the catch block currently sets FLoaded = true after DefaultExceptionHandler declines to rethrow. The code that follows checks FLoaded and saves. I now return from the catch instead, so no save happens and FLoaded is not forced to true.

Tests should cover three things. Adding with CopyPrivateKey false must leave the stored copy without a private key. A corrupt file that fails to load must keep its bytes unchanged on disk. Concurrent removals must not throw or drop extra entries.